Renaming a bookmark in Edit Bookmarks accepts a name that another bookmark on the same map already has. Adding a bookmark keeps names unique, and delete, default and shortcut find a bookmark by its name, so a duplicate can make them act on the wrong one. A rename to a taken name should be refused with a message, and the bookmark should keep its old name.

When the rename dialog returns OK, the edit form calls bookmark.setName(f.Name) and reloads the list. The only check I can see is the rename dialog refusing a blank name. Add keeps names unique within the map, so rename is the one path that can make two bookmarks share a name. I plan to look the new name up with m.find. If it finds a bookmark that is not the one being renamed, the form shows "A bookmark named … already exists for this map." and returns without renaming. Comparing the found bookmark with the current one keeps a rename to its own unchanged name working. I keep this check in the edit form because it holds the map. The rename dialog only knows the text.

The existing rename test needs a first step. With "Home" and "Work" added, it selects index 0, renames it to "Work", and checks that getBookmark(0).getName() is still "Home". It also checks that the first message box contains "already exists". The blank-name message then becomes the second message box. The later rename to "House" and the menu assertions stay as they are.